In the sync popup view model, some names say the wrong thing. The helper that sets the displayed message names its parameter and its XML doc as a "name", but callers pass in whole status sentences. The sync loop calls each SyncFile "syncId", which suggests an identifier, yet it is a full file operation with source, target, delete and hidden flags. The names should say what the values are, so the code is easier to read and maintain. Behaviour must not change.

SetMessage takes a string called name and assigns it to Message inside CoreMVVM.SafeUIDispatch. Its doc comment describes the parameter as "The name". The callers in the sync loop pass sentences such as "Suppression de " or "Copie de " followed by a file name, so the value is a message, not a name. I will rename the parameter to message and fix the param tag to match. That keeps the XML documentation consistent with the signature, which matters because a mismatched param tag probably produces a documentation warning.

In the loop over operations, each element is a SyncFile, but the variable is called syncId. The body reads Source, Target, ToDelete and IsHidden from it, so it is a whole operation. I will call it operation, which matches the collection name. I am keeping the loop itself as it is, with the _cancel check, the delete branch, and the copy branch that creates the directory through CreateDirectoryWithFlags and then sets the Hidden attribute. I am not renaming the SyncFile type, because that would reach beyond this file.

Both renames are local, a private method parameter and a loop variable, so no other file depends on them. The risk is missing an occurrence inside the loop body, but the compiler will catch any leftover syncId. No new test is needed. Existing sync tests, if there are any, should still pass: deletes still happen, copies still land at the target, hidden files keep the Hidden attribute, and the progress messages read the same.